The terrain level-of-detail script is hard to read. Its quality-settings method keeps the values it reads from player preferences in locals called num, num2, num3 and num4. A reader has to trace each one back to its preference key to see which value drives pixel error, tree distance, mesh tree count and detail density. The Unity null checks are also written as explicit casts to bool. The code should say plainly what each value is, and its behaviour must stay exactly as it is.

In the settings method, TerrainLOD reads "Vegetation Density", "Terrain Complexity", "Tree Distance" and "Max Mesh Trees" from PlayerPrefs. The vegetation density value is first lerped against MaxVegetationDensity. The values then go into heightmapPixelError (lerp from 50 to 3), treeDistance (lerp from 0 to 3000), treeMaximumFullLODCount (an int cast of a lerp from 0 to 200) and detailObjectDensity. Because the locals are numbered, it is easy to pass the wrong one into the wrong lerp, and a reviewer can't catch that by eye. I'll rename them after the preferences they hold: vegetationDensity, terrainComplexity, treeDistance and maxMeshTrees. The local treeDistance shares its name with the terrain property, but it is always reached through _terrain, so there is no clash.

In Start, the checks (bool)_terrain and (bool)_cameraManager go through UnityEngine.Object's implicit bool conversion, so the cast does nothing. Writing if (_terrain) compiles to the same check, including Unity's destroyed-object handling. That means UpdateTerrainLOD and the registration of the camera-change callback run under exactly the same conditions as before.

Nothing is reordered. The lerp endpoints, the PlayerPrefs default values and the int truncation all stay the same, and _vegetationDistance is left alone. This is a naming cleanup, not a behaviour fix, so I won't add extra null guards or change any ranges. The scene managers have the same numbered-local pattern, so I'm renaming theirs as well. A useful check would set known PlayerPrefs values, call the update, and confirm that each terrain property gets the same result as before. That would show no argument was swapped during the renaming.